Inserting a technician does not work. The first problem is the lookup of the signed-in user: the user's Id is an integer, but the code compares it directly against the claim string. The second problem is a brand-new technician, whose email has no row yet. That case fails outright instead of creating the account and a pending technician record. The same user lookup also breaks the neighbouring technician operation that finds the caller. Administrators need to register new technicians, with their documents, and see them listed as pending.

Both technician handlers read the caller's identity from the cookie claims. They then query Users with x.Id == claims[0].Value. Id is an int, so that comparison does not type-check against a string. I'll compare x.Id.ToString() to the claim value in both places. I'm not parsing the claim first because the lookup is already expressed as a string match. I still need to confirm that EF translates the ToString() call.

The insert path has a deeper fault. It loads saveResult by the request's email before anything has been saved. For a genuinely new technician that lookup is null, and saveResult.AccountId throws before SaveTechnicianAsync ever runs. The helper treats a returnUserId that matches no AccountId as "insert new": it finds or creates the account by email, then adds a pending Technician managed by the requester. So I'll pass saveResult?.AccountId ?? 0 for the new case. If the email already exists, the existing AccountId still flows through, and the helper then only applies the requested status. I'm assuming no technician row has AccountId 0.

The code after the save uses saveResult, probably to attach documents and build the response. That means it must point at the row that was just written, not at the pre-save lookup, which may be null. SaveTechnicianAsync returns the TechnicianID, so I'll reload it with FindAsync(foreignKey). A test should insert a technician under a fresh administrator and check three things: the account exists with the technician role, the record appears in the pending list, and its documents are attached by name. Status updates on inserted technicians should also be exercised.